The positional-node fold closures sit in a namespace called `g` under a static partial class called `aod`. These names say nothing about what the code does, so it is hard to navigate and review. Give the namespace and class descriptive names across every partial file, and keep behaviour unchanged.

Today the closures that fold syntax into `IEnumerable<PositionalNode>` are spread across several partial declarations of `g.aod`. Among them are `atw`, `awy`, `asz` and the named ones such as `EnumInterfaceNodes` and `NamedProcedureEventNodes`. The outer names give a reader no hint that this is positional folding. I'm renaming the namespace to `Folding` and the class to `PositionalFoldClosures`. The short nested class names like `atw` and `aun` are unclear, but renaming them touches far more code, so I'm leaving them for now. Keeping this change to the outer names makes it a purely mechanical rename.

Since the class is partial, every declaration has to change together. Otherwise the parts split into two types and the build breaks. Qualified uses change too: the `new aod.ata()` singleton initializers, the `owner` field and constructor parameter types, and the fully qualified `global::g.aod.aun` field in `_ctxToPositionalNodesFromPageDeclarationAcc1`. There is probably also a doc comment that mentions `global::q.aoc.dlu`, which is still to be checked. After the change, a grep for `g.aod` and `aod.` should come back empty, and a clean build plus the existing positional-node tests should pass unchanged.